In the SEM plugin setup, the job type service ends up registered twice in the plugin list, because it is the same object already added through the SEM project helper. Lookups that enumerate all services then return it twice. Each service should appear only once.

Right now, after wiring jobTypeService into the microscope, the setup code unconditionally calls pluginList.Add(jobTypeService). The existing comment notes that this is the same object as semProjectHelper.JobTypeService, which was already added earlier. GetService returns the first match, so it is unaffected. GetServices, however, yields the service twice, and anything that iterates every registered service would act on it twice.

I'll keep the add but guard it with a Contains check. Simply deleting the call would rely on the earlier registration always happening and always being the same instance, which the code only asserts in a comment. Contains on a list probably uses reference or default equality, which is what I want for a shared instance. The comment needs updating to describe the guarded behaviour. A test should build the plugin list and check that GetServices returns the job type service exactly once, and that GetService still resolves it.